The interfaces code uses many different names for the same enum members. The "raise the error" action is called ExecuteStandarError, Error, Fail and throwError in different places, and the parameter direction and operator names vary too. The code won't build against the shared enum definitions in PrireNor.Defs. Every reference should use the current canonical member names so the project compiles and the fallback behaviour stays consistent.

In this loader, when a row's BAAction column is null, both the param-error Action and the instance OnErrorAction fall back to EInterfaceAction.ExecuteStandarError. When no direction is stored, a param gets EInterfaceParamDirection.Out. Elsewhere the same concepts show up as Error, Fail, throwError, In/Out/InHeader/Query, Equal and NA. These names don't agree with each other, and they probably don't match the enums as now defined. I'll switch this file to ThrowEx and Output, which are the names the rest of the code is moving to. I'm not adding aliases to the enums, because keeping several names for one value is what caused the drift in the first place.

I still need to check one thing. In the command classes, a missing action has to keep leading to the exception being raised. ThrowEx is what those checks compare against, so the null fallback should still send errors down the throw path, just as it does when TransitionId is 0. A missing direction should still count as an output. A test should load a row with a null BAAction and a null direction, and assert ThrowEx and Output.